The browser's register-query code (ROB, ROS, RUIAN, AISEO) still builds its requests and reads its answers through the browser's own copies of the KZR types. The shared KZR connector library now defines these types, and the browser should use them instead. In the library, result collections are lists rather than arrays, a list is never null, the house-number type has named values, and the login token is a different class. Searches by address, the "no record matches" message and the single-hit detail view must keep working exactly as before.

Today the search methods take every type from the browser's own KzrService namespace. Each result list is an array that starts as null. The code gives an empty result holder a fresh Status. Every call wraps the IDM login token as new PrihlasovaciToken(Connector.LoginToken). The street filter sets TypCislaDomovniho to EnTypCislaDomovniho._1. When ROB or ROS is searched across several RUIAN addresses, the loop tells "no answer yet" from "have an answer" by whether SeznamOsob is null. At the end it copies the collected people into a new array.

Switching the imports to Syvafen.KZR.Business, Syvafen.KZR.Connector and Syvafen.KZR.Connector.Business breaks several of these assumptions at once. The library's SeznamOsob and SeznamAdres are getter-only List properties that create an empty list on first read, so they are never null. The null test in the address loop would therefore always pass. It would take the filter-by-address branch for the very first address, even though no previous answer exists yet. The holder also reads as OK without anyone assigning a Status, so checking Stav alone does not help either. I keep a second reference, bezOdpovedi, to the freshly built holder and compare identity: as long as seznam is still that object, no service answer has replaced it. I leave a short comment so the next reader does not turn this back into a null check. A boolean flag would also work. The identity test, though, ties the meaning to the object actually being replaced, which is what the old null test was really asking.

The lists have no setter, so I can no longer assign a new array. At the end of the loop I clear the holder's list and add the collected people. noveSeznamOsob is its own List built with AddRange, so clearing seznam.SeznamOsob first does not empty the source. The same holds for seznam2 in the ROS path. In RUIAN, the direct address-code lookup adds the one address to SeznamAdres instead of building a one-element array, and it still takes the address's Status. The "Zadaným parametrům neodpovídá žádný záznam" checks move from Length to Count. The null guard stays there and is harmless. I drop the explicit new Status() on the holders. I assume the library's constructors already create one, but that still needs a look, because the ChybaData branch writes straight into Status.Stav.

The token is the awkward part. The IDM side still returns IdmService.PrihlasovaciToken, but the KZR service expects Syvafen.IDM.Business.PrihlasovaciToken. The two share a data contract and are unrelated types. I would rather not copy fields by hand in every method, because that silently misses any member added later. So the connector gets one property that serializes LoginToken with DataContractSerializer and reads the result back as the library type. Each method then just takes Connector.KzrLoginToken. This property builds a new token on every read, which costs little and matches how each method built its own token before. The enum value _1 becomes BudovaCP. The comment "1 = Budova s číslem popisným" still describes it.

Outside this file, the controllers read Length in several places for RecCnt and the single-hit detail check, and those must change to Count. The sessions now hold lists, so any view or later code that casts Session["RobList"], RosList, RuianList or AiseoList back to an array probably needs checking. The models' using directive moves to the library too. The generated FactoryClient has to match the library's IFactory, including OrgPrihlasAIFO now returning OrgPrihlasAifoResult.

A test should cover a ROB and a ROS search that spans at least two addresses. The first address must go through the non-filter path, and later ones through RobCtiPodleUdajuFOsAdresou2 or RosCtiPodleUdajuPOsAdresou. The final list must hold exactly the collected people, with no duplicates or losses from the clear-and-add step. It should also check that an OK answer with an empty list turns into ChybaData with the existing message. It should check that a token passed through the round trip carries the same values as LoginToken. Finally, a RUIAN lookup by address code should return a one-item list.